The tool library view crashes with a NullReferenceException in two cases. One is when its program document property is cleared to null, for example when the document is closed. The other is when something is dragged over or dropped onto the view while no library group is selected. Both should be handled quietly, so the view stays usable and the application does not fail.

The property-changed callback for the program document casts NewValue to ProgramDocumentBase with `as`. It then goes straight on to work with the document's machine type, adding it to the filter if it is missing. When the property is reset to null, which probably happens when the document closes or the binding is cleared, that dereference throws. ToolLibraryView_OnDragOver and ToolLibraryView_OnDrop both read SelectedLibraryGroup.IsWriteable directly, so a drag with no selected group throws too.

I'll make the callback return early when the new value is null. That leaves the machine-type filter as it is, which is fine: nothing is there to add. I'll guard both drag handlers so a null group counts like a non-writeable one. DragOver then falls through to its non-move branch, and Drop skips its body. I'm keeping the two checks matching, because the comment says Drop repeats the DragOver check on purpose. Tests should set the document to null without an exception and run DragOver and Drop with no selected group, expecting no move effect and no drop.